ICategoryArchive for local shape libraries still exposes a Directory property and an Export(fileName) method. Nothing in the app is meant to rely on them any more. I want both gone from the interface, and the tests should no longer depend on them, so the archive contract stays small.

Today ICategoryArchive declares Directory and Export alongside ArchiveFileName, SubCategoriesDirectory, ShapesDirectory, Close, Delete and LoadCategoryConfig. The collection test relies on both members. It asserts that the single category's Directory is "Basic". It then exports the category to Basic.zip, reopens it with ZipFile.Read, and compares the sorted entry names using OrderBy. Once the two members leave the interface, that part of the test no longer compiles. So I drop the Directory assertion and the whole export block. The System.Linq import is then unused, because OrderBy was its only use here.

I keep the rest of the test. It still checks that there is exactly one library, one category and one shape. It still checks that the shape's Directory is "Basic/Shapes/Arrow" and that LoadShapeIcon returns the bytes 1, 2, 3, so loading a category is still covered. Ionic.Zip stays imported, probably because the test builds its fixture archive with it.

I could have kept Export on the concrete class only. But implementations and any remaining callers of Directory or Export still need a look, so that nothing outside the interface quietly keeps using them.